When the HiOffice client export asks for the group of a class of persons, the SQL it builds is wrong. The person filters (clients or members only, and the optional last-update date) end up inside the grouping subquery instead of on the persons. The statement then fails, or the person filters are not applied to the persons at all. The export should join each person's group of the requested class and then filter persons the same way as when no class is asked for. The class value must still have its quotes escaped.

The query is built by splicing optional pieces into one statement. When `added_clases_persona_iva` is set, a LEFT OUTER JOIN opens a subquery over `Personas_agrupaciones` and `Personas_grupos`, but it stops right after the inner ON. The WHERE with `(cliente=1 OR socio=1)` and the optional `FechaActualizacion` condition come next. Only after them does a second piece append `AND AG.Fk_clase=...`, the `GROUP BY Codigo_persona`, and the closing `) AUX_FAM ON V_Personas.Codigo=AUX_FAM.Codigo_persona`. So the person filters land in the subquery's WHERE, against grouping tables that probably lack those columns. The outer query over `V_Personas` then has no WHERE at all. The existing comment even warns that the two pieces must stay balanced. That balance is exactly what makes the SQL wrong, not just fragile.

I'd rather not reorder the two fragments and keep them apart. The cleaner fix is to make the join self-contained. The subquery gets its own `WHERE AG.Fk_clase='...'`, its GROUP BY and its alias and ON clause, all in the single piece emitted before the outer WHERE. The trailing piece after the date filter goes away. The outer WHERE then filters persons only, whether or not a class is given. Being a LEFT OUTER JOIN, it keeps persons without a group of that class. The class value is still concatenated with single quotes doubled, so a value containing a quote stays one literal. The comment above the query has to be rewritten, because the order constraint it describes no longer exists. When the class is null, nothing about the join changes.

A test should capture the SQL sent for `HIOFFICE_GET_JSON_CLIENTES` with a class containing a quote. It should check that the subquery, with the doubled quote in its Fk_clase filter, closes and is aliased AUX_FAM before `WHERE (cliente=1 OR socio=1)`. It should also check that nothing about AG or the GROUP BY follows the outer WHERE. The select list probably reads a column from AUX_FAM, so I still need to look at how that column is referenced there.